Dragging items out of the Nuxeo list view is awkward: a purely horizontal or purely vertical mouse move never starts a drag, because today both axes must pass their threshold. Also, releasing the mouse only narrows the selection in an odd case tied to the right button's state, instead of on a normal left-click release. The list should start a drag as soon as the mouse moves far enough in any direction, and releasing the left button should narrow the selection. Sorting messages should log at the debug level, in line with the rest of the logging clean-up.

In the list view's mouse-move handler, the drag check compares the distance from `m_start` on each axis against `SystemParameters.MinimumHorizontalDragDistance` and `MinimumVerticalDragDistance`, and joins the two with AND. A straight sideways pull therefore never counts as a drag, however far it goes. The usual Windows convention is that a drag starts once either axis passes its threshold, so I am changing the check to an OR of the two. I am keeping the other guards as they are: the left button must be pressed, the move must not start on a `Thumb` such as a column header gripper, and the context menu must not be open. Resizing columns and using the menu should behave as before. I am also rewriting the comment, which currently describes the old rule as if it were intended.

`ListView_PreviewMouseUp` returns early when `e.RightButton` is released. That means it carries on only if the right button still reads as pressed when some button goes up, which does not match the purpose of narrowing the selection on release. Testing `e.ChangedButton != MouseButton.Left` says directly that only a left-button release narrows the selection. This reads which button changed, not a snapshot of the button states. As a result, a right-click release used to open the context menu still does not collapse a multi-selection, and that is probably the intent.

The sort log call moves to `LogLevel.Debug`, matching the other logging changes that are moving calls onto the renamed log levels. I should still check that no `LogLevel.Default` calls remain elsewhere. Tests should cover these cases: a horizontal-only move beyond the threshold starts a drag, a move below both thresholds does not, a move starting on a `Thumb` does not, a right-button release leaves the selection unchanged, and a left-button release narrows it.